In the flying-capture mark detection routine, the calibration object is held in a variable named `dll` and the mark diameter in pixels is called `Factor`. Neither name says what it holds, so the radius passed to circle detection and the border-margin check are hard to read and easy to get wrong. Give them descriptive names. Detection behaviour must stay exactly the same.

Right now the routine gets the upward calibration as a `SensorPix` from `CalibManager.Get_Calib_Object` and stores it in `dll`. It divides `mark_size` by the absolute value of its `Xdet` and stores the result in `Factor`. That value is the mark size converted to pixels. Half of it goes to `get_circle_centPts` as a radius. Later, 1.5 times it is the minimum distance a found point must keep from each image edge before its target is added to `PosRow_Overlap` and `PosCol_Overlap`. In that check, X is compared against `ImageHeight` and Y against `ImageWidth`. I leave that as it is, because this is only a rename. `dll` suggests a library handle, and `Factor` hides that it is a pixel length, which makes the 0.5 and 1.5 multipliers unclear.

I rename `dll` to `pix` and `Factor` to `markSizePix`. Both are locals, so the only thing to update is every use in this method: the `Xdet` read that computes the pixel size, the call to `get_circle_centPts` and the four-part edge condition. A single missed spot would fail to compile, so nothing can be left behind quietly. I am not adding a separate radius variable or pulling the margin into a constant. That keeps the change purely about names and the arithmetic identical. No new test is needed. The existing detection results and the edge filtering should come out exactly as before for the same images.